When a user turns on the average row ("Mittelwertzeile") for a table and the document is saved, that setting should still be on when the document is opened again. Nothing currently checks that the setting survives a save and reload of the table layout, so it could silently break. A regression check for this round trip is wanted.

The grid exposes a `ShowAverage` property that the toolbar's "toolShowAverage" button toggles. Its layout is saved and restored through `WriteXml` and `ReadXml`. I'm not changing either method, only pinning the behaviour down. So the test has to follow the user's path and the document's path as closely as it can. I click the toolbar item with `PerformClick` rather than setting `ShowAverage` directly, and assert that it really turned on before saving. Then I write the layout inside a wrapping `GridControl` element, the way the document writes it. Reading back happens in a fresh grid bound to a new `DataSource` over the same table, and the reader is moved onto that element with `MoveToContent` before `ReadXml`. That mirrors how a reopened document would be positioned.

Each grid lives in a shown `Form`, because the control's toolbar and column handling probably need created handles. I set `DataSource` before reading, since the restored layout probably applies per column and needs the columns to exist first. The table has a string column and an int column with two rows, so an average is actually meaningful. The test asserts only that `ShowAverage` is true after reading. It does not check the computed values, which would be a separate concern from persistence.